When an administrator picks built-in questions in the built-in question window, the chosen questions never reach the configured question table. Regenerating the table only re-merges the stored table with itself. The picked built-in questions should be merged into the stored questions so that they appear and get saved.

RegeneraDataTable currently calls ImportData with Session[Constants.ResultTable] as the imported data and the enabled-columns list. The stored table is therefore normalized and combined with itself through CombineTwoDataTable, and the built-in selection is never read. The built-in question window probably leaves its choice in Session["availableQuestionsDT"], so that is the table to import. The stored table then stays the merge target. I keep the `as` casts so that a missing or wrongly typed entry yields null rather than throwing. How ImportData handles a null input still needs a look.

Other pieces have to line up with this. The built-in table needs a QuestionID column. Questions without an ID, such as default and added ones, must not be dropped as duplicates. Culture-named language attributes need mapping to language names. The page should also clear ResultTable and EnabledColumns on first load so that stale data does not merge in. A test should pick built-in questions, regenerate, and check that they join the existing rows without any ID-less rows being lost.